The three tip dialogs (against-speed, normal-speed and survival) each animate an arrow that bounces out and back forever. That code no longer builds against the UI action library, because it stores the result of Reverse() in a variable typed UiActionInterval, while Reverse() now hands back a UiFiniteTimeAction. The arrows should keep their current behaviour: move 30 units along their diagonal or vertical path in 0.3s, return, and repeat without drifting. The dialogs must compile and show the same animation.

In each of the three dialogs' show code, I build a UiMoveBy over 0.3s with a fixed offset, call Reverse() on it, and join the two into a UiSequence via CreateWithTwoActions, wrapped in UiRepeatForever and run on mArrow. The reversed action is held in a local typed UiActionInterval. Across the action library, Reverse() overrides are declared to return UiFiniteTimeAction. The interval base class there is named UiIntervalAction, so UiActionInterval is probably a stale name. Either way, assigning the result of Reverse() to that local fails to compile.

The smallest fix is to type the local as UiFiniteTimeAction, which matches what Reverse() returns. The code itself suggests another way: the ease classes cast the result of a reverse to UiIntervalAction before passing it on. I don't want that cast here. Nothing in these dialogs needs interval-specific members, and a cast would only add a runtime failure point. I still need to confirm that CreateWithTwoActions accepts a UiFiniteTimeAction for its second argument. It probably does, since the new params overloads on UiSequence and UiSpawn take UiFiniteTimeAction. UiRepeatForever.Create takes a UiAction and casts it to UiIntervalAction, and the sequence is one of those, so nothing changes there.

The behaviour must stay the same. A reversed MoveBy moves by the negated offset over the same duration, so each cycle ends where it began. UiRepeatForever carries the overshoot into the next run, which keeps the pace even. A useful test runs one of these dialogs, steps the arrow through whole cycles, and checks that it returns to its starting position each time. It should also check that it reaches the full 30-unit offset at the midpoint. I should also search for other callers that type a Reverse() result as UiActionInterval.